Text data in the managed wrapper can only be reached through existing handles. There is no way to get the text data of a movie or track for a given code and character set, so it cannot be read or created from a known language. There is also no way to set its text for an IDCD or to delete it. Scripts that author disc text metadata need all of these, matching what the engine already offers.

TextDataImpl currently wraps an existing AS_Textdata and exposes it through the textdata getter, but it has no way to obtain one from a movie or a track. The engine provides AS_Movie_GetTextdata and AS_Track_GetTextdata, which look up the entry by code and charset and create it when it is missing, plus AS_Textdata_SetText and AS_Textdata_Delete. I want to add two constructors that allocate m_Textdata with Module1.New and call those getters. I'll pass the result through AuthorScriptException.Check, which is how the new MovieImpl, TrackImpl and ProjectImpl constructors handle engine results.

For the movie case the owning project comes from ((MovieImpl)movie).Project. For tracks I take the project explicitly, which keeps the constructor independent of whether TrackImpl exposes its project. Charset goes through the existing ConvertCharset. SetText pins the string with fixed and builds an AS_String via MarshalUtilities.ASString.From, the same way TrackImpl.InsertSubtitle does. Casting to MovieImpl and TrackImpl means foreign implementations will throw. That is accepted here, as elsewhere. A test should check that repeated gets with the same code and charset reach the same entry, that SetText round-trips, and that Delete succeeds.